The designer screens decide an element's display name (its Japanese caption, or its name when there is none) in several places, each with its own rule. A field whose `namejp` attribute exists but is empty gets a blank title. Every menu XML element should be captioned by one shared rule, so labels stay consistent.

In the option control, the `Option` setter sets `lblOptionNameJP` from `GetAttribute("namejp")`. When that is null or empty it falls back to `OptionName`. The field control sets `lblTitle` by checking only whether the `namejp` attribute is null. A present but empty `namejp` therefore yields an empty title. The parser already has the rule I want in `XMLParser.Caption`: use `namejp` unless it is missing or zero-length, otherwise use the `name` attribute. It is private, so the forms copy the logic instead of calling it.

I will make `Caption` public, note in its summary that it is for menu XML elements, and call it from both controls with the model or option node. This beats adding another helper in the form code. One edge case: `Caption` reads `node.Attributes["name"].Value` directly, so an element without a `name` attribute would throw. The field control already reads `name` this way. For `Option` nodes I still need to check that `name` is always present, and probably that `OptionName` matches it. A test should cover `namejp` missing, empty, and set, for both fields and options.